Reading settings from a project, project template or language direction currently means casting the object to IObjectWithSettings first. This is noisy, repeated everywhere and easy to get wrong. Callers should be able to reach the settings bundle straight from these objects, with no cast.

In RefreshProject I cast _project to IObjectWithSettings twice, once for the SourceContentSettings group and once for the ReturningPackageSettings group. The same cast appears in the template code, in the settings pages for the default template and language directions, and in the file type configuration save path. The cast is there because these interfaces, and probably IProject, ITemplate and ILanguageDirection, do not themselves expose Settings. It compiles, but nothing checks it: if an implementation stops implementing IObjectWithSettings, the failure only shows up at runtime as an InvalidCastException.

The fix is to expose Settings on the interfaces themselves, probably by making them extend IObjectWithSettings, so that each call site becomes a plain property access. The other choice, a helper extension that does the cast, would hide the cast but keep it unchecked. Call sites and mocks across the solution need updating, and every implementer must still provide Settings. A test should refresh a project and assert that both settings groups come from that project's bundle, and that SelectedCustomer still matches the project's customer.